On the admin main page, the list of pending (unapproved) links prints each link's URL. The URL goes into the HTML without encoding. A link submitted with a query string such as "?a=1&b=2" therefore shows a raw ampersand in the markup, which is invalid HTML. Other characters in a URL could also break the page. Pending link URLs should be HTML-encoded when the page renders them, and the existing main-page test should check this so it cannot regress.

The main-page test seeds a member, an order, one pending link, one approved link and some reviews. It then checks that the admin main page shows the newest member, the order, the pending link's name, and the counts of unreplied reviews. The pending link is seeded with a plain URL that has no special characters, so the test passes whether or not the page encodes the URL. The page probably writes the URL straight into the output. That is the cause: user-submitted link data reaches the HTML unencoded.

The fix belongs in the page that renders the pending link. The URL should go through HTML encoding there, the way other text is probably treated. Stripping or rejecting query strings when a link is submitted would lose valid data. The change that ships with this one also loops the view-state upload-path check over several admin editor pages. That suggests a wider sweep of the admin pages, so other places that output link fields probably need a look as well.

For the test, I give the pending link a URL with a query string and an ampersand, "http://example.com/?a=1&b=2". Then I assert that the page contains "http://example.com/?a=1&amp;b=2". The approved link keeps its plain URL, and the assertion that "mainapprovedlink" does not appear stays as it is, so the filter on Passed is still pinned. The check that the pending link's name appears stays as well.